When a race starts with PlayerCar4 selected, its rocket slot stays visible and the rocket index keeps whatever value it had before. Starting a race also does not clear any leftover run or pause state. Every car, including car 4, should start a race cleanly and consistently.

In the start-up code each carStatus branch turns on its car, hides that car's shield and rocket slot, and sets shieldNum, rocketNum and maxVelocity. The PlayerCar4 branch hides shields[3] and sets shieldNum to 3, but it never touches rockets[3] or rocketNum. The existing comment even says rocketNum stays at its earlier value for that car. So car 4 shows a stray rocket slot, and rocket logic probably uses the wrong index. The fix is to match car 4 to the other branches: hide rockets[3] and set rocketNum to 3. The comment then loses its PlayerCar4 caveat.

In the same spot I reset go to true and pause to false, next to the timer and time scale resets. I don't want the previous scene's flags to leak into a new race. I still need to check how go and pause are used elsewhere to confirm these starting values. A test should start with PlayerCar4 and check that its rocket slot is hidden and rocketNum is 3. It should also check that a race begins running and unpaused.